The add-job action validates the provided time batch's Source and TableName, but the batch record does not expose these fields as plain strings, so the check has to coerce them. I want them to read as ordinary text so the validation stays clear and type-checked.

Today the add-job code checks that the time batch belongs to Source "PR Entry" and TableName "PRTB". It casts each value to string, trims trailing padding, and throws if the value does not match. The casts are there because the batch record probably exposes these fields as something looser than string. That keeps the compiler from checking the comparison, and a non-string value would only fail at runtime with a cast error. The cleaner fix is to type those fields as string on the time batch model, which probably lives in another file. The call sites then drop the casts. Wrapping the casts in a helper would only hide the same weakness.

The behaviour should stay the same. TrimEnd is still applied, so padded stored values still match, and the exception messages are unchanged. A null Source or TableName would still fail on TrimEnd, as it does now. Any other code that reads these fields should be checked for casts that are now redundant. A test should confirm three things: a padded "PR Entry" / "PRTB" batch passes, and a wrong Source or a wrong TableName each raises its own message.